When the stored current system id no longer matches any connected system, the Charge screen hands an invalid position to the systems spinner. The session also keeps pointing at a system that does not exist. The screen should fall back to the first listed system, show it, and make it the current system, so later actions use a real unit. The unit-limit test should also register one more unit through the add form before it expects the limit toast.

On first load, the selection code looks up the stored id with FindIndex over Systems and passes the result straight to ConnectedSystems.SetSelection. A missing id gives -1, so the spinner gets an invalid selection. The SessionManager still holds the stale id, so what the spinner shows and what GetCurrentSID returns can disagree. I could clamp only the position to 0, but then the session would still point at the missing system. The fix has to treat the spinner and the session together, so when pos is negative I set it to 0 and call setCurrentSystem with Systems[0]. This relies on Systems having at least one entry at that point. I still need to check whether this screen can open with an empty list.

For the test, after the existing selection checks I set the current system to a ConnectedSystem with id 99, go back, tap Charge again, and assert that GetCurrentSID equals the first unit's id. In the unit-limit test, I add "Unit 20" through the ConnectSystem form before the next add attempt. That attempt must then show the "You have reached the maximum number of units." toast and stay on ConnectedSystemsActivity. This probably pins down the exact count at which the limit applies, and that check belongs to code I still need to look at.